On the raid result screen, the team power figure with its win-rate adjustment shows up in the wrong place relative to the other stats, so labels and animated numbers don't line up. The team power entry should come first, ahead of points, rebounds, assists, blocks and steals.

In RaidResultView, m_statsPoints is built as an array of PointValues. Right now the order is point, rebound, assist, block, steal, and last the team_power entry, which animates from team_power down to team_power * winRate / 100. A comment just above says these all index the same stat, so the position in this array probably has to match the order of the stat labels or slots it is paired with. If team power belongs in the first slot, then keeping it last puts every value one position off.

The fix I'm going with is to move the team_power entry to the front and leave everything else as it is. That means the five counting stats, which still start from 0, shift down one index each. I'm not going to reorder the label side, because the array is the one that's out of step here. I still need to check that any code reading m_statsPoints by a hard-coded index, or looping to a fixed count, assumes team power is at index 0. The win-bonus label formatting is not affected. A test should check that index 0 holds team_power as its initial value and the win-rate-scaled value as its final value, and that indices 1 through 5 are point, rebound, assist, block and steal in that order.